The printer list in the view model is changed and read from background threads: rows are added after their modules load, stale rows are removed, and the search filter walks the list. WPF has been told it may read the list from other threads, but the lock it was given is used nowhere else. The binding and our own code can therefore touch the collection at the same time. The result can be a corrupted list or an exception while the UI or the filter enumerates it. Every read and write of the printer list should be coordinated with what WPF reads.

Initialize calls BindingOperations.EnableCollectionSynchronization on PrinterList and passes a fresh new object() as the lock. WPF takes that object whenever it reads the collection. Nothing else can ever take it, though, because no reference to it is kept. The update routine adds rows to _printerList inside an async lambda after SetDefaultModule completes, which can be on any thread. The remove pass snapshots with ToList and calls Remove. The search method enumerates PrinterList to build filteredPrinter. None of these take a lock, so a write on a worker thread can overlap WPF's enumeration. The add lambdas can also overlap each other or the remove pass. A dictionary mutated during enumeration throws, or worse, ends up in a bad internal state.

The fix follows from how EnableCollectionSynchronization works. The object passed in is only useful if our code takes the same object around its own access. So I hold it in a readonly field, _printerListLock, and pass that field to EnableCollectionSynchronization. Then I wrap the three access sites in lock on it. The other overload, which takes a callback, looks like more machinery than this needs. Marshalling every change onto the dispatcher would also work, but it means changing how the add lambdas are scheduled, and the comment in Initialize shows the intent is to allow background access. A plain monitor matches that intent.

On scope: in the add path I lock only the Add call. The awaits on module setup stay outside, so no await sits inside a lock, which C# forbids anyway. The remove pass is locked as a whole, ToList snapshot included. That way the snapshot and the removals see a consistent list, and a concurrent Add cannot slip in between. The ContainsKey check against the commander's PrinterList runs inside the lock. I'm assuming that call does not block or call back into this view model; that probably holds, but it still needs a look. In the filter I lock the enumeration of PrinterList. The reads of Printer and Nickname happen inside it, and the adds into the local filteredPrinter are harmless there. Any other place that touches _printerList or PrinterList should get the same treatment, and I still need to search the file for them.

A test should run the update routine's adds and the remove pass concurrently with repeated filtering or enumeration. It should assert that no exception is thrown and that the final keys match the commander's list. A second check is that a filter run during an update returns a consistent snapshot.